The operations agent has three rough edges. Checking whether the game is still alive opens a process handle on every call and never releases it. The ops descriptor file is first written with whatever permissions it inherits, and only afterwards restricted to the current user. When an observer relay closes, the code clears the observer slot even if a new observer attached in the meantime, so that new observer is silently dropped. I want handles released, the descriptor's access rules in force from the moment it exists, and a freshly attached observer left alone.

`GameAlive` calls `Process.GetProcessById(expectedPid)` and reads `HasExited` inline, so each `Process` object is left for the finalizer. This property is probably polled often, and those handles pile up. I'll keep the same result: false when `expectedPid` is 0, false when the lookup throws, otherwise `!HasExited`. The only change is that the process goes in a `using` and is disposed after the check.

For the descriptor, `File.WriteAllText` creates the `.tmp` file with inherited rules, and the protected `FileSecurity` is applied only afterwards. I'll build the ACL first and create the temporary file through `FileInfo.Create` with that security, `FileShare.None`, and the same UTF-8 no-BOM bytes. That way the rules apply from creation. I'm keeping the later `SetAccessControl` call. If a stale `.tmp` is left over from an earlier run, `FileMode.Create` truncates that existing file, and the supplied security probably isn't applied to a file that already exists. The explicit call covers that case. The creation-time carry-over and the rename that follow stay unchanged.

When the observer relay closes, the code sends `ObserveClose`, disposes the relay, and then sets `observerRelay = null` unconditionally. If another thread has already attached a new relay, that assignment wipes it out. Swapping in a lock would mean checking how attach synchronises, so instead I'll use `Interlocked.CompareExchange(ref observerRelay, null, relay)`. It clears the field only if it still holds the relay I just disposed. The same batch also tightens error-body parsing in the API client and makes the local outcome store evict in insertion order. Both of those already have their own tests. For this class, a test should pin three things: `GameAlive` goes false once the bound process exits, the descriptor's ACL is protected with a single rule for the current user, and an observer attached during a close survives it.